The presentation tests manually attach a ShadowProjector component to the "ShadowProejector" prefab before building the hero. This works around a gap, because the shipped hero should already bring his own shadow. The tests should build the hero the way the login scripts do, with no such patching.

Right now both presentation tests load the "ShadowProejector" prefab and add a ShadowProjector to it. Only after that do they call InitializeToLua and CreateHero. The other suites do the same: LevelsTests does it, and so does AiTests, whose comment says "the shadow prefab's art carries its component". I am making the data center build the hero from his shipped model with a shadow already set up. Once that holds, the extra AddComponent is no longer needed. It probably also gets in the way, because it could put a second projector on the same shared prefab, so I am removing it rather than leaving it harmless.

The same cleanup goes into LevelsTests and AiTests. Those suites also switch from adding a CharacterController to calling hero.GetCharacterCtrl. In this file the change only takes out those two lines. A new ActorsTests case fixes the behaviour in place: ShadowProjector.s_instance follows the hero's transform, it tracks his position after a move and a frame, and the test destroys that instance in its cleanup. I still need to check that a shadow left behind after one test does not break the next test.